The method that sets up the TIRF calibration chart is hard to read. Nearly every statement wraps the chart or one of its axes in an explicit cast before setting a property or wiring an event, even though the chart already exposes those members. The result is noisy and makes the real settings hard to scan: legend placement, tick and grid choices, axis captions, and the property-changed handlers. I want this setup code tidied so each setting reads plainly. The chart must behave exactly as it does now, with no change to appearance or event wiring.

The setup routine creates a new TIRFCalibrationChart with an empty rect. It first unhooks the XAxis, YAxis and chart PropertyChanged handlers. It then sets the legend to show on the right and configures both axes. Both axes get auto-fixed tick settings, decimal places and plotting range, major ticks drawn as Markup, a major grid but no minor ticks or grid, and a logarithm base of 10. The X axis also gets two decimal places and the caption "Distance"; the Y axis gets the caption "Intensity". It hooks each axis handler back up right after configuring that axis, and finally hooks the chart handler back up. Every one of these statements goes through a cast, either (ChartAxis) on Chart.XAxis and Chart.YAxis or (Chart) on Chart itself.

The casts appear to do nothing. The code assigns a TIRFCalibrationChart to Chart, so the property is probably typed as that chart or a base that already derives from Chart. Its XAxis and YAxis are probably already typed as ChartAxis or a subclass. If so, every cast is an upcast or an identity conversion, and the only thing it adds is clutter. So I intend to drop the casts and access the members directly. The other option would be a local variable for each axis, which would cut the repetition further. But that restructures the method more than needed, and plain member access already reads well.

Before I do this I need to confirm the declared types, because a cast is not always inert. If XAxis or YAxis is declared as an interface or a base type that lacks members such as AxisAutoFixPlottingRange or MajorTickMarkType, dropping the cast simply will not compile, which is easy to catch. The subtler risk is member hiding. If TIRFCalibrationChart, or the axis type it exposes, redeclares ShowLegend, LegendPosition, PropertyChanged or any axis property with new, then the cast currently binds to the base member and removing it would bind to the derived one. That would change behaviour silently. I should look at the chart and axis class definitions for hidden members, and especially for a redeclared PropertyChanged event, since handlers wired to a different event would never fire.

The event wiring otherwise keeps its shape. Each handler is still removed with a freshly constructed delegate and added back the same way. Delegate removal works by equality, so that part behaves the same. Because Chart is replaced just before the removals, the -= calls probably find nothing to remove on the new instance. That is true before and after this cleanup, so I am leaving it alone here. Any handlers still attached to the previous chart instance are also outside this tidy-up and deserve a separate look.

Nothing else should need to change if the types line up. No other file depends on how this method spells its member access, and the order of the settings stays as it is. Keeping the order matters in case setting one auto-fix flag resets another property or raises PropertyChanged mid-configuration. I will also leave the existing trailing whitespace and comments untouched, so this stays a readability change and nothing more.

A test should pin down the resulting configuration rather than the syntax. After setup, the legend should be shown on the right, and both axes should report the expected tick, grid and auto-fix flags and a logarithm base of 10. The X axis should have two decimal places and the caption "Distance", and the Y axis the caption "Intensity". Changing a property on each axis and on the chart should invoke the matching handler exactly once, which confirms the handlers are attached to the same events as before and not duplicated.